The layout helpers keep the resource-string lookups in local variables named `rust`. The name is unclear and says nothing about what the value holds. Rename them so each one reads as what it is (display text or a shortcut name), without changing behaviour.

In this file the method that builds the disabled placeholder menu item looks up "ts_menu_item_empty" through `root.ResStr` and stores the result in `rust`. It returns null when the string is null or empty. Otherwise it passes the value to `ui.SetText`. The value is the item's display text, so I am renaming it `text`. The null and length check, the always-disabled attribute and `Enable(false)` all stay exactly as they are. Only the identifier changes.

The same unclear name sits in the shortcut-property handler elsewhere. There the resource string has to be an exact `Shortcut` member name for `Enum.IsDefined` and `Enum.Parse`, so `shortcut_name` fits better. Alongside that, I am dropping a redundant `(int)` cast on the `Convert.ToInt16` result for `MergeOrder`. The short widens to int implicitly, and out-of-range text still throws as before. No test should change its result. A check that a missing resource still yields null, and that present text becomes a disabled item, would confirm behaviour is unchanged.